The typed item accessors on this class (RimInfo, TyreInfo, AccessoryInfo, RelatedInfo) spell out Navision-qualified definition types, while the item cache is moving to serialisable item definitions in the business-logic namespace. The accessors should hand back whatever kind of definition the cached ItemInfo actually is. The stale MobileOrders import should also go, so the project builds cleanly.

Right now each accessor tests ItemInfo against an explicitly qualified Navision.RimDefinition, Navision.TyreDefinition, Navision.AccessoryDefinition or Navision.RelatedDefinition. It returns the cast on a match and null otherwise. ItemDefinition in Misadex.BusinessLogic now declares KnownType entries for RimDefinition, TyreDefinition, AccessoryDefinition and RelatedDefinition, and the new ItemCache builds those types. So the subtypes probably sit in this namespace beside ItemDefinition. If they do, the hard Navision qualification points at the wrong types, and every accessor would return null even for a real rim or tyre. Dropping the qualifier lets the enclosing namespace win name lookup over the using Navision directive. I prefer that to qualifying with Misadex.BusinessLogic, since it matches how ItemCache names them. The MobileOrders import looks unused, and another file drops it too.

Before I rely on this, I still need to confirm which namespace each definition type resolves to, RelatedDefinition included. A test should pin down that a cached rim gives a non-null RimInfo and null TyreInfo and AccessoryInfo, and likewise for each other kind.